The SDK this app builds against has moved from the Torlavex namespace to Netpower, and the user-info dialog's view model still imports and calls the Torlavex names. It also tests the account type wrongly: the Evritra-device flag checks the plain Evritra account type, and the company-device flag checks Velvirex, so the dialog can show the wrong device state. The dialog should build against the Netpower SDK. Its two device flags should report true exactly when the signed-in account is the matching device account, and any bound UI should keep refreshing when login state changes.

Right now this view model imports Torlavex.Common.TorlavexDev, Torlavex.Models.App, Torlavex.AppBase and its Account and Pay sub-namespaces. Its methods also call fully qualified Torlavex members: TorlavexDeviceAccountEx for the device lookup and auto-login, EvritraEx, WxOfficialAccountEx, WxAliAccountEx, AccountManagerEx.TryLoginAsync, and TorlavexDev.Logger. The Netpower SDK provides the same members under Netpower names, and other files such as GeneralHelper and the payment view model are moving to those names. So the plan here is a straight rename, with one exception: identifiers that carry the brand in the member name itself become NetpowerDeviceAccountEx, GetNetpowerDeviceUserInfoAsync, UseNetpowerDeviceAccount and TryAutoLoginWithCacheOrNetpowerDeviceAsync.

The two device flags need more than a rename. IsEvritraDevice compares AccountType against Evritra, which is the regular Evritra account type and not the device one. The property's name and its use after a logout show that it is meant to mean "signed in with the Evritra device account", so it should compare against AccountType.EvritraDevice. IsTorlavexDevice compares against Velvirex, which does not match what the flag is for. It becomes IsNetpowerDevice and compares against AccountType.NetpowerDevice. GeneralHelper is moving to that value too to decide whether a device login is active, so the two places will agree.

I could keep the old property name and change only its body. But the flag is exposed to the view by name, and the RaisePropertyChanged("IsTorlavexDevice") calls in Login and in the logout branches carry that name as a string. Leaving an old brand name in a public binding surface would just set up a second rename later. So I rename the property and update every notification string to "IsNetpowerDevice". The risk is that string-based notifications and XAML bindings fail silently, with no compile error. Before finishing I still need to search the views for bindings to IsTorlavexDevice and for any other RaisePropertyChanged that uses the old name.

I also mark the class partial. That lets the view model's declaration be combined with another part of the same class, which is probably part of the wider restructuring. I'll confirm where that other part lives so the two parts agree on base class and interfaces. IDialogResultable<bool> and ViewModelBase stay as they are, so the Result and CloseAction dialog contract does not change.

Some things need a look but sit outside this rename. Inside Login, the guards still test AccountType.Evritra before switching to the Evritra account, and AccountType.Velvirex before the WeChat official-account and WxAli branches. Whether those guards are correct is a separate question that someone should review, and I'm not changing them here. The Chinese comments and the debug log strings stay as they are. The doc comment on Loade is updated to say the Qihu and SEM variants use the Netpower device lookup. That lookup's Id still feeds DeviceId, and the catch blocks around each lookup in Login stay in place, so a failing lookup there behaves as before.

A test should set up an account whose type is EvritraDevice and check that IsEvritraDevice is true and IsNetpowerDevice is false. It should do the reverse for NetpowerDevice, and check that a plain Evritra or Velvirex account sets neither flag. It should also check that after Login, and after the logout path for each platform, PropertyChanged fires for IsLogin, IsVip, IsEvritraDevice and IsNetpowerDevice, and never for the old name.